The switch that routes a report number to the right ReportCalculator call uses bare integers: 11/111 for financial, 12/112 for the "free" report, 14/114 for items, 15/115 for departments, 16/116 for groups and 17/117 for clerks. Nothing says which is daily and which is monthly. The report-box code probably already has named values for these report kinds. The dispatcher should refer to those names, so its meaning is plain when read and it can't quietly drift from the rest of the app. Routing behaviour must stay exactly the same.

Right now the dispatch is a switch on ReportNo with integer case labels in pairs: 11/111, 12/112, 14/114, 15/115, 16/116, 17/117. Each pair calls one ReportCalculator method (GetFinReport, GetFreeReport, GetItemReport, GetDeptReport, GetGroupReport, GetClerkReport) with the current shop, the start and end times, and ReportNo itself. The comment above the switch says unknown numbers give an empty SalesResponce rather than an error. The literals mean nothing to a reader. The two-digit code looks like the daily variant and the 1xx code like the monthly one, but that is my inference.

I want to swap the literals for named members of BoxText in CloudReporter.ReportBoxes, such as DailyFin/MonthlyFin and DailyFunc/MonthlyFunc, and add a using for that namespace. C# case labels must be compile-time constants. So the members have to be const ints, or enum members that match ReportNo's type. Before relying on them I still need to confirm that each one holds exactly the number it replaces. Of note, the 12/112 pair is named "Func", not "Free". The existing comment calls it a Freport and it goes to GetFreeReport, so I should confirm DailyFunc really is 12.

Routing itself stays as it is. ReportNo is still passed straight to the calculator, so no values change, and unknown numbers still fall through as before. A test should call the dispatcher with each of the twelve numbers and check that each reaches the right calculator method. It should also check that an unmapped number still returns an empty response.